Every wrapper method on the Attribute object passes relay options that the reworked relay no longer takes, such as userCallback and updateStatusBar, so the wrapper doesn't build against it. The Attribute calls (get_BasicXML, get_DatabaseXML and XML) should compile and behave as before, using the relay's plain call form.

Today get_BasicXML, get_DatabaseXML and XML each call Relay.CallMethod<string> with userCallback: true and updateStatusBar: true. The relay's CallMethod signature is being reshaped: the database-manager wrapper drops the same two flags, the session wrapper trades tries/critical for maxSendAttempts and drops mainThread, and the data-access wrapper uses traceId instead of logging/traceid. Those named arguments probably no longer exist, so these calls stop compiling. I'm not adding replacement options here. The database-manager wrapper just drops the flags and calls with the method name and parameters, so I do the same and keep the three calls uniform with it.

get_BasicXML still passes three explicit nulls after the XPath object. I keep those untouched but need to check that the new positional parameters still accept them. A test should confirm that each method sends the same relay method name ("get_BasicXML", "get_DatabaseXML", "XML") with the same arguments and returns the relay's string.